The StubRectanglePacking test stub exposes a RunInternal01 delegate, but nothing calls it. Assigning it, setting CallBase or attaching an observer has no effect when the packing's RunInternal runs. Tests need to be able to intercept or observe RunInternal on this stub.

Today StubRectanglePacking<TData> declares the RunInternal01 delegate field and carries the usual observer, behavior and CallBase plumbing. It never overrides RunInternal, though, so any call goes straight to the base RectanglePacking implementation. The delegate is dead, and the observer never hears about the call. The same gap seems to exist in sibling stubs such as StubOptimalRectanglePacking and StubEdgeLabelPlacement, which get matching overrides. I'll follow the same shape here for consistency.

The override should be protected, to match the base member. It first reports to InstanceObserver, if there is one, passing the RectanglePacking<TData> type and a delegate to RunInternal. Then it calls RunInternal01 if that is set, otherwise base.RunInternal when ___callBase is true, and otherwise InstanceBehavior.VoidResult. The delegate must win over CallBase. A test should check three things: an assigned RunInternal01 runs instead of the base, CallBase with no delegate reaches the real packing, and the observer records the entry.